The Mean and StdDev properties of this distribution each compute the weighted mean from PDF on their own, so the same loop exists twice. I want one shared computation, with no change in results, so the two can't drift apart when one is edited.

Right now Mean walks the PDF, sums i*PDF[i] over Span, divides by PDFSum, truncates to an int and adds Minimum. StdDev repeats the same loop and division to get an unrounded mean, then uses it to sum the squared deviations. The duplication is the only issue. StdDev needs the fractional mean, so it cannot just call Mean, which is truncated and shifted by Minimum. That would change the variance.

I will pull the loop into a private double property holding the mean as an offset from Minimum, before truncation. Mean then becomes Minimum plus the truncated offset, which matches the current cast exactly. StdDev reads the same property. The rest of StdDev, including its deviation sum and whatever it returns, stays as it is. Tests should check that Mean and StdDev give the same values as before for a skewed PDF where the fractional mean matters. They should also cover a single-value PDF.